Several in-run systems have no test coverage: drops from killed enemies and the loot zone applying them, the vehicle drop, the Rhino, the Revive button, the Final Run, and quests completed during a run. Each test also needs some save state set before the hero screen opens, such as an inventory item or a current quest. The current run helper cannot set that state, because it only acts once the hero screen is already up. I want tests that prove each of these features works from start to finish, so regressions in the run's core loop are caught.

Today `StartRun` begins at "main", clicks ButtonStart, waits a second, checks that the "hero" level is loaded, and runs an optional callback there before clicking ButtonDone. That callback runs too late for what I need. The revive and final-run tests need an item count in `inventory`, and the quest test needs `currentQuest` set. The hero screen probably reads the save as it opens, so a change made after it is up is likely missed. I'll make the helper take a save mutator that runs against `DataControl.dataPlayer` right after `Play.Begin("main")`. After that it loads "hero" directly, waits for it, and then types any input lines there, such as dragging members 1 and 2 to ButtonRotate to leave a lone hero. Plain strings keep call sites short, in place of another callback.

The helper also sets `_ROOT.isWeaponsEnabled` back to true. That flag is global state, and the drop tests turn it off through the debug menu (pause, "TEST MENU: Off", "Weapons: On", pause again). If the helper does not reset it, a later test in the same process would start with a squad that never fires. The vehicle test depends on that, since it waits for the squad to kill the carrier.

For drops, I switch the weapons off so that only my own damage kills a mongrel, and I spawn mongrels from the map's first enemy event. I temporarily set `EventControl.spawnDistance` just ahead of the leader and restore it in a finally block, so a failure can't leak it. Drops are rolled on the enemy's first frame, so the test sets the rate field (looked up by name on `BaseUnit`) to 1 before that frame and only then kills the mongrel with the leader's weapon. Two cases need extra setup. The bomb needs a second mongrel to prove it blows up, and the revive drop needs a member already dead, so that member takes full damage and the test waits out the death. Each kind then gets its own check: heal amounts, magnet and rapid-fire timers, the revived member, and for the Rhino its duration taken from `dataDrops`, the RHINO vehicle and the hidden leader.

Unity objects that have been destroyed are not reference-null, so `Assert.Null` gives the wrong answer on them. Checks that a drop, a vehicle or the meteor's `bombardTarget` is gone must use `== null`, which goes through Unity's overloaded equality. I'll change the existing meteor assertion to that form as well.

These scenarios probably rely on layer setup in the prefab builders. The rock, the turret's laser and the vehicle must sit on layers the code tests, and the vehicle must be on the hero layer so enemy fire and the squad treat it correctly. That setup needs checking alongside the tests, and the rock's collider size may matter for the quest test, where a rock kills the lone hero.

The tests should pin down the following. A vehicle drop parents the vehicle to the squad, hides the leader, drains the vehicle's health, and is gone after 20 times `vehicleLifeTimeMult`, with the leader visible again. A Rhino spawned from the debug menu doubles `GroundSlide` speed, shows its icon, and ends after its data duration. The Revive button restores a fallen member at full health, consumes the item, disappears and leaves `timeScale` at 1. The Final Run puts the lone hero on a Rhino, has the blackout alpha between 0.25 and 0.5 six and a half seconds after the Revive click, and reaches "endgame" afterwards. Quest 30 pays 100 gold, shows its "Fallen" notice, shows 100 and INCOMPLETED on the result screen, and writes the new quest level and the remaining quests to the save file. Every test ends by asserting that `Engine.Errors` is empty.